The Performance view's toolbar icons send users to the wrong screens: the seventh icon opens Gurukul instead of Option Pricing, and the ninth does nothing. Every menu icon and strategy label in every view should open its own view. Tests should check all of them in one place.

In W050200Performance the image handler maps Image07 to GurukulView and Image08 to SettingsView, and it has no case for Image09. That is off by one against the menu order Dashboard, Performance, Radar, Indian, Journal, Strategies, OptionPricing, Gurukul, Settings, so Option Pricing can't be reached from that view. I'll shift the cases. Checking it by hand per view doesn't scale, so I want a navigation test that opens the main window, shows each of the 25 views in turn, presses every Image and Label target, and asserts which view is visible. Ctrl+Shift shortcuts get their own check.

The test needs pointer presses, so the long PointerPressedEventArgs construction in the login test moves into a shared Ui.Press helper. The login test then calls that instead and no longer needs its Avalonia.Input using. I also want an OpenMainAsync helper that waits for IsLoaded and a short delay, so the main window's Loaded handler has already shown the Dashboard before anyone presses anything. The main-window test should use it too.